The reward cooldown timer gives wrong gaps when the wait crosses the end of a month that isn't 30 days long. Two real hours from 31 March into 1 April, or from 28 February into 1 March, do not come out as 7200 seconds. The cooldown should measure true elapsed time whatever the calendar.

Right now CalcTimeDiff in RewardsHandler works out the difference for each field of the date on its own and adds them up. It counts a year as 365 days and a month as 30. That gives the right answer only when the month being left has 30 days, which the doc comment's January example overlooks. From 31 March 22:30 to 1 April 00:30, the month and day terms cancel, and the hour term leaves a large negative total where 7200 is expected. From 28 February 23:00 to 1 March 01:00, the month and day terms leave two days too many. Leap years also break the 365-day year. Adjusting the per-field constants can't fix this, because month lengths vary.

The clean fix is to subtract the two DateTime values and take TotalSeconds, cast to int. That truncates fractional seconds, which is fine for a cooldown. I'll reword the summary so it no longer describes a rough sum. The test should pin the two month-end cases above, 31→1 April and 28 February→1 March, both expecting 7200. The existing three-hour test should keep passing.